The token request body built from an authorization code is assembled by plain string concatenation. When the code, client secret, or redirect URI contains characters such as &, =, +, spaces or slashes, the form body is malformed or misread by the server. Every parameter should arrive intact.

GetPostBody currently glues code, GrantType, ClientSecret, RedirectUri, ClientId and ResponseType into an application/x-www-form-urlencoded string with no escaping. A redirect URI almost always contains ":" and "/", and may contain "?" or "&". A secret or a code can hold "+", "=" or "/". A raw "&" splits a value into a bogus extra field, and a "+" decodes to a space on the server. The exchange then fails or sends wrong values. I'll escape each value on its own with WebUtility.UrlEncode, from System.Net, and leave the keys and separators literal. Encoding the whole string would also escape the & and = delimiters, which is wrong.

WebUtility.UrlEncode encodes spaces as "+", which is what form encoding expects. It returns null for a null input, so a missing setting yields an empty value, as it does today. Callers probably pass the raw code from the query string, already decoded once, so encoding it here is not double-encoding. That is worth a quick look at the caller. A test should build a body from values containing &, =, + and a full URL, parse it back as form data, and check that each field round-trips exactly.